The zombie spawner and the related game scripts are full of redundant casts. Examples are casting a generic `GetComponent<T>()` back to `T` and casting `Instantiate` results to `GameObject`. This makes the code noisy and harder to read. Remove the clutter so the code reads like idiomatic Unity C#, with spawning, positioning and type selection behaving exactly as today.

In `SpawnZombie`, the code reads `xMaxPos` and `cameraPos` through `((GameController)gameControl.GetComponent<GameController>())`. It also wraps `Instantiate(zombieBoxPrefab, ...)` in a `(GameObject)` cast and casts `GetComponent<ZombieBoxController>()` back to `ZombieBoxController`. The generic `GetComponent<T>` already returns `T`. The cast on `Instantiate` adds nothing as long as it resolves to the generic overload and returns the prefab's type, which is probably how `zombieBoxPrefab` is declared, but I should confirm that. These casts do nothing at runtime, so removing them changes no behavior. I keep the two separate `GetComponent<GameController>()` lookups rather than caching one, so that this is purely a cast cleanup.

The same patterns appear elsewhere, so I clean them up together. `ZombieController` has `base.gameObject`, `((Component)collider).gameObject`, and a needless copy of the position before `zombieOut`. `GameController` has `(GameObject)Instantiate` and unused locals. `ComboController` has a `(Sprite)` cast on `Resources.Load<Sprite>`. The success check is that everything compiles and play is unchanged: boxes spawn within the same x range and appear in the same places, and they still get the same zombie types and animations.